Three things on the generated maps get in the way. On the Forest map, the marked or iced stretch of each phase beside the pad is about 23 m long, so walking a drone along it needs an almost perfect heading. The stars stay in the scene in free flight, where a Pauk crashes into them. The free camera jumps to a different view the moment it is switched on instead of keeping the view it was placed with. Each should behave sensibly, and the map notes should give the real pad heights, ceilings and cable extents.

On the Forest map, the spawn span of each phase gets a row of 92 markers, or 92 ice pieces in winter. The row starts at z -2 and steps 0.25 m toward -z, so it runs to about z -24.75. That is roughly 23 m of cable the drone has to walk with ↑ along its nose. Any small yaw error builds up over that distance, and the drone drifts off the wire before it reaches the end. I want a stretch short enough to finish without a perfect heading.

I will keep the count at 92, since the mission logic probably keys on it, and shorten the step to 0.12 m. I will also start the row at z -3 so it lies beside the pad. The row then covers z -3 to about -13.9, near 11 m. With pieces 0.12 apart, the old lengths along z (0.2 for ice, 0.1 for markers) would overlap or nearly touch. I will cut them to 0.1 and 0.08 so the row still reads as separate pieces. Making the cable itself more forgiving would be the other route, but that touches the drone controllers, and the map is the simpler place to fix it.

The stars are made as root objects, tagged "Checkpoint", each with a 1.5 m box collider. They therefore exist in every mode. The Pauk's collision detector does not skip checkpoints, so in free flight it treats a star as a wall and crashes. Changing the Pauk's detector would alter how it reacts to checkpoints in the guided runs as well. Instead I will parent each star to the guide. The guide is probably hidden in free flight, and the stars then go with it and keep their positions. I still need to confirm that the guide object is really deactivated in free flight and not just made invisible. Either way, the star positions are in world space and the guide sits at its own spot, so I need to check that making a star a child of it does not shift it.

The free camera is built with Look, which sets its rotation toward the pad. FreeCameraController, however, keeps its turn in rotX (yaw) and rotY (minus pitch) and applies them once active. Both start at zero, so switching to it snaps the view to world-forward. I will seed rotX with eulerAngles.y and rotY with -eulerAngles.x. Unity reports eulerAngles.x in 0 to 360, so an upward pitch would come out near 360. This camera sits 5 m above the pad and looks down, so its pitch is a small positive value. Still, I should look at whether the controller clamps rotY. If it does, a wrapped value would be clamped wrongly.

The comment at the top of the class gets the real figures. These are: drone heights on the Railway and Forest pads, the 25 and 30 m ceilings, the two Railway wires from x -79.5 to -350 at z 9.466 and 13.966, the marked section over x -82 to -101.8, and the new Forest span. It also states that the Forest nose points toward -z and gives the Gym and Hangar pads and star height. Alongside this, the Kit drops its cable detector field. The inspection and scan missions stop adding landExp through the Strekoza's cableDetector, so nothing else in this file depends on it.

A test should check three things. The Forest row's first piece should be at z -3 and the last near -13.92, with 92 pieces. Every star should be a child of the guide and keep its intended world position. The free camera's rotX and rotY should match its transform's yaw and negated pitch right after the scene is built.